The test setup points the app at a dead local address, so anything that talks to the university server (login, course selection, logout, access logging) cannot be exercised end to end. We want the test run to have a real university server reachable on loopback, so login and shell tests can drive the app on the phone against realistic responses. Tests also need a short way to start from a clean state and log in through the login page.

Right now `Ambiente` creates a temporary HOME with a Documents folder for appdb.db3 and sets SELBEMEX_SERVIDOR to a loopback address on port 9, where nothing listens. Every request the app makes to the server therefore fails. That is enough for offline behaviour and nothing else. The new login and shell tests need actual answers: a wrong-password error, a blocked-registration message, a minimum-version check, one or two active courses, topic subscriptions, and a log entry recorded on the server.

I'll start `Universidade.Servidor.Criar` once in the static setup, bound to port 0 so the OS picks a free port. That avoids collisions with other processes or parallel runs. I start it synchronously, since the setup isn't async, then export the first entry of `Urls` as SELBEMEX_SERVIDOR. This relies on `Urls` reporting the real bound port after start, not the literal 0, which I should confirm. One server instance serves the whole run. Tests that change `Universidade.Servidor.Dados`, such as VersaoMinima, must restore the value themselves, and the version test does this in a finally block.

Most tests repeat the same steps: clear the database, power on the phone, type the registration number and password, tap ENTRAR. `Entrar` wraps those steps and returns the resulting screen text, so assertions can check the header or the alert. The existing test that already asserts the shell header can also check `Universidade.Servidor.Registros` for the access-log line, which pins down that the app really talks to the server.